In OpenBook, the file name is lowercased again for every extension check: once for each of the two EndsWith tests and once for each of the two IndexOf tests. Compute the lowercase name once and reuse it, so the code is easier to read and the case-insensitive intent sits in one spot. How Excel files open must not change.

OpenBook first checks whether openfilename ends in ".xls" or ".xlsx". Inside the using block it then picks XSSFWorkbook or HSSFWorkbook by looking for ".xlsx" and then ".xls" with IndexOf. Each of these four tests calls openfilename.ToLower() again. The comment explaining case-insensitivity sits beside the inner tests, even though the outer check depends on it just as much. I will lowercase the name once into a local called lowername at the top and use it in all four tests. I will move the case note up to that local and keep the comment about testing ".xlsx" before ".xls" where it is. The FileStream must still open openfilename, not the lowercased copy, because the path's case can matter on some file systems.

The behavior stays the same. The conditions, the "> 0" comparisons and the order of the tests are unchanged; only the string they run on is computed once. A test should confirm that "BOOK.XLSX" still gives an XSSFWorkbook, that "book.Xls" still gives an HSSFWorkbook, and that a file whose folder path has uppercase letters still opens.